The codebase still uses the old LORNEREX root namespace everywhere, including the progressive jackpot pod view. Everything should move to the BB root namespace so the project's naming is consistent and references line up across files as the rename goes through.

Right now this jackpot pod view declares itself under LORNEREX.Slots.Common.Flow.Modules.ProgressiveJackpot.Views. It also imports LORNEREX.Assets, LORNEREX.Encryption, the communication static data, avatar views, MonosyneExt utils and the machine DTO namespaces. The rename is project-wide. If this file keeps the old prefix while its neighbours move, it will either fail to resolve those usings or sit in a namespace that its siblings no longer share. The sibling views include the widget holder and the win popup. I am swapping only the root segment and keeping every sub-path identical, so relative structure and type lookups stay the same. I am not adding aliases or a compatibility shim, because a clean cut is simpler than carrying both roots.

I leave the Monosyne and System usings alone, since they are external. The risk is any leftover LORNEREX reference in other files, including fully qualified names, alias usings like the IColorDataProvider one, serialized type names and reflection strings. Those still need a search. The real check is that the solution builds and that nothing still mentions LORNEREX.